Each GUI test class carries its own copy of the same reflection plumbing. Each one has its own handle on the GUI assembly, its own binding-flag constants, its own helpers for reading, setting and calling private members, and its own way of building and closing the main window. The copies have already drifted apart in naming and shape. SettingsTests is one of these classes. The wanted outcome is one shared place for this plumbing, used the same way by every GUI test class. A later fix to how the tests reach into the program should then land once.

SettingsTests keeps a private static Gui assembly taken from typeof(MainForm).Assembly. It also has a Call(type, method) helper that invokes a non-public static method with no arguments. ForgetAppConfig spells out BindingFlags.NonPublic | BindingFlags.Static inline to clear AppConfig's _instance field. The Settings field, which reads GUI_Albebex.Properties.Settings.Default, builds on that Gui handle. The other GUI test classes repeat the same ideas under their own names: Field, SetField, a Call that takes an instance, and their own WaitMs and Private constants. Because there is no shared home, each class grows its own variant.

A shared static GuiHarness class is on its way, holding Gui, Private, PrivateStatic, Field, SetField, CallPrivate and the main-window lifetime helpers. In this class I switch to it with a using static directive. I drop the local Gui field and the Call helper and the now-unused System.Reflection import, and use PrivateStatic in ForgetAppConfig. I use the name CallStatic for static calls, so they stay distinct from CallPrivate on instances. The shared version is not another Call with an optional target, which would blur the two cases. The Settings field stays as it is, since it only needs Gui, which now resolves through the harness. ForgetAppConfig also stays local, because only this class resets AppConfig.

Nothing about behaviour should change. The test still runs ApplySettings and still expects the "de" culture from both LocalizedStrings.GetCulture and ImageResources.GetResourceCulture. It still writes a marker via MyDebug and looks for it in the file at GetLogFilePath. One thing to check is that CallStatic invokes with no arguments, exactly as the old Call did. The proof will be that this test and the other GUI classes still pass.